When the device manager server is started normally, with no command-line arguments, its tray icon and window never come up. The only path that reaches the UI requires the install helper to report a successful install action, which an ordinary launch does not produce. A second launch also gives the user no sign that an instance is already running. The program should start its UI on a plain launch, notify the running instance on a duplicate launch, and build cleanly against the current libraries.

Main first calls InstallHelper.MakeSelfInstallableWithStatus, which handles the service install and uninstall arguments. It enters the interactive branch only when the result equals InstallHelper.ExitCode.Success. As I read the status codes, Success means the helper carried out an install-type action. A launch it did not act on probably returns NotHandled, so the args.Length == 0 block that creates the ResourceManager, the WPF Application and the tray is effectively unreachable. The fix is to enter that branch on NotHandled. The nested args.Length check stays, so unrecognised arguments still do not open the UI. Inside the branch I am replacing CheckForSingleInstance with CheckForSingleInstanceAndNotify on the same MutexName, so a duplicate launch signals the existing instance instead of exiting silently. I still need to confirm how the running instance receives that signal.

The using for Solmevel.ServiceProcess.Installer.UI is no longer needed, so I am dropping it. With the Solmevel namespaces still imported, the bare name ResourceManager is probably ambiguous or fails to resolve. I am fully qualifying both the field and its construction as System.Resources.ResourceManager rather than adding an alias. Other files in the project also need updating: ShamsiDate gets a full namespace, the logging calls take memberName and a LoggingLevel, and a stale using is dropped. The new tests cover only the parts that load without WPF, so the entry branch needs a manual check. A plain launch should show the tray, a second launch should notify the first instance, and the install arguments should still exit without showing the UI.